The backing fields in the settings view-models have cryptic names. SettingPage stores its selection state in `_select`, and the expandable items store theirs in `_exp`. These names don't match the properties they back, which makes the code harder to read and maintain. Each field should be named after its property so it is obvious which property it serves.

In SettingPage the `isSelected` property reads and writes a private bool called `_select`. The setter only raises OnPropertyChanged("isSelected") when the value actually changes. Nothing is broken. The problem is the name: `_select` reads like a verb or a method, not the backing store for isSelected. The sibling classes CategoryParameterData and ParamList have the same issue with `_exp` behind IsExpanded. I'm renaming the fields to `_isSelected` and `_isExpanded` so each one mirrors its property, using the usual underscore-camelCase convention.

I'm keeping the public property named `isSelected` even though it breaks PascalCase. XAML bindings and the "isSelected" string passed to OnPropertyChanged probably depend on that exact name, and renaming it is out of scope here. The change-only notification logic stays exactly as it is. Every other use of these fields has to be updated with them, including the clone constructor in ParamList that copies `_exp`. Behaviour does not change. A quick test should confirm that setting isSelected to a different value raises one notification and that setting the same value again raises none.